The document controller no longer fits the updated common library: it needs the StaticStrings helper namespace, and its upload-polling locals carry null initializers that hide whether they are really set. It should compile cleanly against the current contracts and keep its polling behaviour unchanged.

Around the MvcBase controllers, the service contracts and enum members are being brought into line: paging styles, message types, folder types and message states all get new member names. In this controller, the block that polls the archive for an uploaded document declares fileContract and fileStateContract with "= null" before the polling code fills them. I am adding a using for Fenlalio.CommonLibrary.Common.Helpers.StaticStrings, because code elsewhere in this file probably depends on it now. I still need to check which members actually need it.

I am dropping the null initializers rather than keeping them, so the compiler's definite-assignment check shows whether every path assigns both variables before reading them. That probably works because they are filled through out parameters or on every branch of the poll. If some path, such as a timeout or a failure that sets messageFromFail, reads one of them unassigned, the build breaks. I would then fix that flow rather than restore the nulls. A test should cover both a successful poll and a failed one, and confirm the fail message and the returned contracts behave as they did before.